Library imports (#import "Name", call(m, ...), var<T> x) work only in the PRTS front end. There the walker and the PRTS specification keep the imported methods and types themselves. Every module built on the CSP specification should get the same import behaviour, with the same checks and error messages, without each front end copying it.

Today the PRTS Specification owns a CSharpMethods dictionary and copies it into Ultility.CSharpMethods during its setup, where the code generator looks up a method's declaring type. PRTSTreeWalker does the rest itself. It resolves the library with Assembly.GetType, fills Spec.CSharpMethods, keeps a private LibraryTypes map, and builds values with Activator.CreateInstance. A CSP-based front end would have to repeat all of this. The CSP Specification is the common base, so the state and the logic belong there. That is an Import method, a NewLibraryValue method, a NewStaticMethodCall method, and a publish to Ultility in LockSharedData.

So here I drop the PRTS field and its copy into Ultility, since the base class now holds and publishes it. The walker calls Spec.Import and Spec.NewLibraryValue instead. I still need to check that base.LockSharedData runs for PRTS, or the code generator will stop seeing the methods. A test should cover importing a missing library, a var<T> of a type that was not imported, and a call to a method that was not imported, each raising its ParsingException. It should also cover a valid call(m, ...) that generated code qualifies with its class name.